A texture pack's description file can contain a line without exactly one separator, or a UV rect with fewer than four numbers. Today such a line makes loading throw instead of just being reported. Looking up a sprite name the pack doesn't have, or one from a pack that never loaded, also crashes. Bad entries should be logged and skipped, and missing names should fail cleanly instead of throwing.

In the parse loop, when `split.Length != 2` the code logs "Texture Pack Parse Error" but keeps going. It then reads `split[0]` and builds the UV string from the remaining parts, so a line with no separator probably throws. The rect is also split on spaces and indexes `uvRectSplit[0]` through `[3]` with no length check, so a short rect throws IndexOutOfRange before `TryParse` can fail. I want the malformed line to decrement `count` and `continue`. Decrementing seems to match how the final entry count is tracked, though I should confirm how `count` is used after the loop. I also want to guard the length before the parses. The lookup methods only check `name == null`. If `_rects` is still null after `Init()`, or the key is absent, the dictionary access throws. Rather than catch exceptions, I'll return false from the boolean check and null from `GetRect`.

The manager then uses `info.rect` right after `GetRect`, so it needs a null check that returns false. Other callers of `GetRect` probably need the same null handling and still need a look. Tests should cover a line with no separator, a rect with three numbers, and an unknown name, and each should return without throwing.